UpdateProcess in the time processing code reports success even when the database connection cannot be opened, so callers think the user's yearly, monthly and daily data were recomputed when nothing was written. An open failure should reach the caller instead of being hidden behind a true result.

Today UpdateProcess wraps connection.Open() in a try with an empty catch. Any exception from opening is discarded, and the only guard left is the check that connection.State equals ConnectionState.Open. When the open fails, the transactional block is skipped, nothing is persisted, and, as the summary comment itself says, the method still returns true. A caller has no way to tell a real update from a silent no-op. I could change the return value to false on that path, but the summary already claims true on every path and callers probably ignore the result, so a false would likely be lost too.

Rethrowing from the catch passes the original exception out unchanged, so the cause stays visible. The State check remains as a fallback. The summary and the inline comment must be reworded to match. Callers of UpdateProcess probably need a look to make sure an exception there is handled. A test should point the connection at an unreachable database and assert that the call throws rather than returning true.